The building book UI code refers to enum members that do not match the shared enums. It asks for the building book resource manager under several names across dialogs (BrxModuleBuildingBook, kBB, EBrxBuildingBook, kModuleBuildingBook). It also returns ResultStatus values in an e-prefixed style (eOk, eInvalidInput, eOutOfMemory). These names need to line up with the real Modules and ResultStatus members so the UI project builds again and every dialog loads its strings, widths and help ids from the same building book module. Behaviour must not change: the same success, invalid-input and failure outcomes as today.

In this file, the grid-width lookup fetches its resource manager with Jalranix.BrxEnums.Modules.BrxModuleBuildingBook. If it gets null it returns an empty string. Further down, the method that lazily builds mCategoryIndex allocates a set of BrxIntArray groups: all, models, sub-categories, walls, openings, ceilings, roofs and structurals. After each allocation it returns ResultStatus.eOutOfMemory when the result is null. It then maps an EFilterCategory to one of the cached groups. For an unknown category it returns ResultStatus.eInvalidInput, and on success it returns ResultStatus.eOk.

The problem is naming drift, not logic. The sibling dialogs spell the same module in other ways: kBB, EBrxBuildingBook, kModuleBuildingBook. They also use status names such as BrxStatusSuccess, kSuccess, kNotImplemented and kNotSupported. Those names probably do not all exist in Jalranix.BrxEnums. The members the rest of the UI is being moved onto are Modules.kBuildingBookInternational, ResultStatus.kOk, kInvalidInput, kError, kNotExecutable and kNotImplementedYet. So I am bringing this file onto that one vocabulary, and the other UI files with it.

The module rename is direct. Every building book resource lookup in the UI should resolve to kBuildingBookInternational, so widths, help context ids and the expand/collapse strings all come from one module. eInvalidInput becomes kInvalidInput and eOk becomes kOk. Those map one-to-one, and callers that compare against kOk keep working. One example is the view-support check in the other dialog.

eOutOfMemory needs a decision. I could add an out-of-memory member to ResultStatus, but that widens a shared enum for a path that cannot happen: the comment already notes that a C# new expression never yields null. Mapping it to kError keeps the intent that allocation failure is a generic error, without touching the enum. The null checks stay as they are. Removing them would be a separate cleanup, and these checks are dead anyway.

The edge cases are mostly about keeping behaviour the same. The group contents and their order must stay exactly as they are. The all group is models followed by sub-categories. The sub-category group is the concatenation of walls, openings, ceilings, roofs and structurals, and its comment counts 3 + 7 + 2 + 2 + 2 = 16 entries. The index mapping, such as kStructural_Result to mCategoryIndex[7], must not move. On success, categoryIndexArray still refers to the cached group, not to a copy. Elsewhere, the filter-apply check that treats invalid parameters and too-few-segments as success now compares against kOk and kInvalidInput. The BrxStatusTooFewSegments comparison still needs a look to confirm that the member exists. The EBrxPropertiesDb lookup in that file becomes kBrxBase, which is a different module, so it is worth checking that the strings it loads live there.

For tests, the main check is that the UI project compiles against the shared enums. After that, a test should pin down that the category-group lookup returns kOk for each known result category. It should confirm the group returned is the expected one: kStructural_Result gives the foundation-slab and isolated-foundation group. It should also confirm that an unlisted category yields kInvalidInput. A second test should assert that the width lookup returns an empty string when no resource manager is registered for kBuildingBookInternational, and returns the configured width when one is.